Two popups leave the game stuck. Closing the parking lot popup keeps taps blocked until a separate window-close call is made. Unselecting a stage leaves editing half-active, so the edit/move button stays enabled. Closing either should return the game to normal interaction.

Tapping a parking lot opens parkingPopup and calls SetWindowOpenClose(true), which blocks taps. CloseParkingPopup hides the popup, clears parkingProps and resets objectSelected, but never resets windowOpen. The existing comment admits this, and the test has to call CloseWindow separately afterwards. I'll have CloseParkingPopup call SetWindowOpenClose(false) itself and rewrite the comment to match. SetStageUnSelected clears objectSelected and mObjToRotate, then only calls SetVendorPlacementOff. The full editing state, including editMoveBtn, stays live. Calling StopEditing instead should tear all of that down. StopEditing probably no longer covers vendor placement, so the sell path in TilesManager needs its own SetVendorPlacementOff call. I still need to check that StopEditing doesn't have side effects that are wrong when no stage was being edited.

The tests should cover three things. After SetStageUnSelected, editMoveBtn is no longer interactable and a following tap still opens vendPopup. CloseParkingPopup alone restores input. After a sale, festStartButton is interactable and mMoveStageButtons is hidden.